Tapping an animal while its love buff is running can leave things stuck. The buff never finishes, and both animals in the pair stay locked against dragging. Taps during a buff should let the buff end normally and free both animals so they can be dragged again.

Today the simple-touch handler in AnimalController sets Myturn and then calls StopAllCoroutines whenever no OnGoingSequence is running. A love buff (and probably the sad and gag buffs and an invent result too) runs as a coroutine on the animal. A tap in the middle of it kills the coroutine before it can reset animalEventState to none and clear lockDrag on both partners. That is why the pair stays frozen. I'll extend the guard so coroutines are stopped only when animalEventMaker.animalEventState is also none, the same way running sequences are already spared. I prefer this to re-running the event cleanup after the stop, because the event already knows how to tear itself down. I'll update the comment to match.

The test gives one animal candy and forces loveSucessRatio to 1 so the love event fires when the animals are dropped together. It lets the buff start, then taps twice. The first tap is consumed by the animal's own interaction, so the second one is the tap that matters. It then runs long enough for the buff to expire and asserts that the event state is none and that neither CommonTouchInput still has lockDrag set.